The schedule control still relies on helpers and resource tables shared with the rest of the Janus suite. Its error messages come from the common string table, and its background-image drawing and outer-control lookup come from general utility classes. Other parts of the schedule code do the same. We want the schedule component to get its localized messages and these drawing and lookup helpers from its own code. Its behaviour must stay exactly as it is today: the same exceptions, the same image placement and the same font fallback. It should no longer depend on those shared pieces.

This class currently reaches outside the schedule code in three ways. The guard that rejects AlphaMode.Empty for DefaultAlphaMode gets its InvalidOperationException text from JanusString.GetString. The same source supplies the ArgumentException messages in the DayStartHour and DayEndHour setters. The background image is drawn through ImageDrawer's tiled, stretched and centered methods, chosen by ImageDrawMode. The month, week and day font getters call ControlUtilities.GetOuterControl to inherit the host control's font, and fall back to DefaultFont when no host is found. Related files have the same dependency on shared pieces: LW with LanguageResource.CommonStrings, Strings, Utils.FindControl and Utils.FillRectangle, Office2003Helper and PrintPainter.

The need is to make the schedule component self-contained. I'll route every message lookup through the schedule's own string class, ScheduleStrings. The drawing and control-lookup calls will go through the schedule-side helper class JNSAD; its short member names are unclear, so I'll keep them exactly as declared. I prefer a straight call-for-call swap over keeping thin wrappers around the old shared classes. Wrappers would keep the dependency alive, and the point is to drop it. The swap also leaves the setter logic untouched. DayStartHour still rejects a value at or above DayEndHour and anything below 0 or above 23. DayEndHour still rejects a value at or below DayStartHour and anything below 1 or above 24.

The part that needs care is argument order. ImageDrawer took the graphics, the image, the clip rectangle and then the target rectangle. The replacement methods take the target rectangle, rect1, before clipRectangle. If I copy the old call order, the code still compiles, because both arguments are rectangles, but images would be placed wrongly. The method mapping also matters. Across the ImageDrawMode cases, a maps to tiled, c to stretched and b to centered, and I need to confirm that against the helper's implementation. Likewise, azd has to return the same outer control, or null, as GetOuterControl did, so the DefaultFont fallback still applies.

The resource keys also have to move. These are "DefaultAlphaMode_NotEmpty", "ValidHourRange", "HourValidRange", "HourValidRangeEnd" and "ImagesFilter", plus the CdmAppointmentBoundToDataSource entry. Each probably needs an entry in the schedule's string resources, or lookups may come back empty. After that, I should probably search the whole schedule code for any remaining reference to the old shared classes.

Tests should cover several cases. Setting DefaultAlphaMode to Empty should throw InvalidOperationException with a non-empty message. Out-of-order or out-of-range hours should throw ArgumentException with the expected localized text. Moving the range in the documented order should succeed, for example raising DayEndHour before DayStartHour. Each ImageDrawMode should render into the target rectangle and stay clipped to the clip rectangle. An unparented component should report DefaultFont for the month, week and day fonts, and a hosted one should report its host's font.